Several test classes each carry their own copy of two helpers: one enciphers a name and quotes it for SQL the way the programs store names, and one reads the first column of a query's rows into a list of strings. Gather these into the shared test database module, so every test uses one definition.

The shared TestDb module already gives tests Cnn, Exec, Scalar and Count. Each test class that seeds enciphered names still defines its own Cifra. EmailFilingTests and FteTests have a private shared function for it, and OutlookAddInTests has a local lambda named cifra. Two tests also repeat the same block that opens a connection, runs a SqlCommand, reads the rows and collects GetString(0) into a list of document paths. Duplicates like these drift apart over time, and the module is where such helpers already live.

I'll add Column and Cifra to TestDb, with the same quoting as the copies: encipher with M_Cifrar.Cifrar, double any single quotes, and wrap the result in quotes. Column uses GetString, so it assumes the first column is non-null text. That is fine for FULLPATH, but a null or non-string value would throw. Then I'll delete the per-class copies and switch the lowercase lambda calls to Cifra. Since TestDb is a Public Module, probably no imports need to change. The existing seeds and document-path assertions should pass unchanged, which confirms the behaviour is the same.